The round-trip test for the DOS design form (frmDosDizayn) only ever adds fields with a length of "10", so nothing checks what happens when a user leaves the length box empty. Users can leave it blank, for example for a free-text "Not" field. We need the test to show that a blank length is saved as an empty segment in the .DES file, not as a default or stray value. It should also show that reloading the design gives an empty length cell. Without this, a regression in either step would go unnoticed.

The test helper AddField fills the field combo (cmb_alan), txt_kolon, txt_satir set to "3", and txt_uzunluk, then calls SimpleButton1_Click. The length is hard-coded to "10", so every field in the save/reload test has a length. The test saves "TESTDIZAYN" and checks the record "MS2;Not;40;12;10;-1;False". It then checks a few cells in the reloaded C1FlexGrid1 (upper) and lower grids, but it never covers a field with a missing length.

I'll give AddField an optional length parameter that defaults to "10". The first field, and any other callers, then keep their current input without edits. I prefer this to a second helper or setting txt_uzunluk inline in the test, because the helper stays the one place that drives the add button. The "Not" field at column "40" will pass an empty string. Its stored record then becomes "MS2;Not;40;12;;-1;False": the length segment is empty, and the fields before and after it keep their places. This pins down that the save code writes the textbox value as-is and adds no default. The ordering check (BTN, MS1, STN, MS2) and the .HED header check do not need to change.

On reload I'll assert that alt[2, 4] is null. That is the lower grid's length cell for the "Not" row, next to the existing alt[1, 3] check of "12". I expect the loader leaves an empty segment unset instead of writing an empty string or zero. I still need to confirm the load path does that, and adjust the assertion if it stores "" instead. The printer check and the test-page part stay as they are.